The price project adjustment manager opens with nothing useful in it: the price project grid shows no columns, and the split container that holds the scheme and project panels never shows up on the form. Users cannot see or work with price projects at all. The designer setup should register the grid's columns and place the split container on the form so the manager shows its layout and data again.

Right now the designer code for the AdjustPriceProjectManager sets options on dataGridViewPriceProject: AutoGenerateColumns is false, AllowUserToOrderColumns is true, header height is 40, and it is read-only. But the grid never receives its column objects. With auto-generation off, a bound source probably renders as an empty grid. Column9 through Column36, ColumnxyCaseType, ColumnxyCaseCode and CaseName are probably declared and configured further down, yet they are never attached. The same gap exists for the form: AutoScaleMode and DialogSizeAuto are set, but splitContainerScheme is never added to this.Controls, so the whole panel tree under it stays off the form.

I am fixing this in InitializeComponent and not in runtime code. This is designer-owned layout, and a Columns.AddRange next to the other grid settings keeps the designer able to load and round-trip the form. The order I give the columns becomes their default display order, so it should follow the intended layout. Adding the split container before ApplyResources lets its resources apply with the rest. I still need to check that every listed column field is declared and instantiated, since a null in AddRange throws. A check should confirm the grid shows all these columns and the split container appears when the form opens.